The minuet MEI sample only covers easy cases: a whole-number tempo of 120 and a single composer. Import also takes the original-language title "Menuett". We want the sample to carry a fractional tempo and several composer entries. Import should then give the translated title "Minuet in G", keep the fractional BPM exactly, and still find the correct artist.

Right now the import test expects the title "Menuett", the artist slug "christian-petzold" and a Bpm of 120 with a 3/4 time signature. The work in minuet.mei already lists two titles, "Menuett" and "Minuet in G", and the second has type "translated". The fileDesc titleStmt title stays "Menuett". I'm changing the sample so its tempo mark is 108.5 for both mm and midi.bpm. I'm also adding a second composer element, so "Christian Petzold" moves to index 1.

The import test has to follow. The title should become the translated "Minuet in G" rather than the first title or the titleStmt one. The artist slug must still come out as "christian-petzold" even though the composer entries now differ. Bpm should equal 108.5 exactly, which checks that the fractional tempo is not rounded or truncated. The importer's tempo parsing and its title and composer selection probably need a look to make sure they give these values. The document-level test needs the same updates: composer index 1 and the "108.5" attribute strings.